Serializing a UDF definition to XML and parsing it back loses the OwnerType: it is written by enum name (for example "Document"), but the parser only accepts a number, so after a round trip the value silently falls back to TranslationMemory. Also, a definition with no choices separator set should serialize cleanly instead of emitting a null character. Round trips should preserve both fields, and numeric OwnerType values from existing files must still load.

Right now Parse reads OwnerType only through Int16.TryParse, so a name like "Document" fails and the field keeps its default. ToXElement writes this.OwnerType directly, which produces the enum name, so the class cannot read its own output. The doc comment on ToXElement even describes this as the current behaviour. I could make ToXElement write the numeric value instead. But anything that reads the name from the XML probably depends on the current form, and stored files may already contain names. So I keep writing names and make the parser accept both. The numeric path stays first so older files load as before, and an Enum.TryParse fallback on the same element handles names. I will rewrite both comments to match.

ChoicesSeparator is a char, and its unset value is '\0'. Writing that into an XElement puts a character into the XML that is not legal there, so the write can fail. I will emit an empty string when it is '\0'. I still need to check that Parse turns an empty ChoicesSeparator element back into '\0' rather than failing or picking up something else.

Tests should cover four cases. A definition with OwnerType Document survives ToXElement then Parse. A numeric OwnerType still parses. An unknown name leaves the default in place. A definition with no separator serializes and reads back intact.